Every time the server starts, it reports each known input module as modified, even when its file has not changed. This happens because the saved module list keeps each file's size and time, but those values are never read back. Users get a "changed" notice for every DLL on every start, so the notice tells them nothing. The saved size and time should be used for the comparison. A module should be reported as changed only when its file really differs from what was seen last time, and each real change should be reported once.

The saved form of an Entry is "path,size,LoadEnabled,NotifyModified,ticks", written by ToString. The constructor that parses it reads only the path (undoing the %2C and %7C escaping) and the two booleans. Tokens 1 and 4 are skipped, so filesize and lastmodified stay at zero and DateTime.MinValue. IsModified compares those values with the file on disk, so it is true for any existing file until FileInfo is assigned again. The comment in that constructor admits this. The fix is to parse tokens[1] with long.Parse and build lastmodified from the ticks in tokens[4]. ToString already writes both values, so the format does not change.

Parsing alone is not enough. If the saved values are never refreshed, a file that changed once would be reported as changed on every later start. After the scan sorts entries into new, changed and missing, I will re-assign FileInfo to itself on each entry that is not missing. The setter probably re-reads the size and time; the old comment implies that setting FileInfo clears the stale state. I do this before SettingUpdated("KnownModules", ...) so the saved list holds what is on disk now. Missing entries are skipped because their file has no size or time to read, and their last known values should stay as they are. Where the refresh happens matters: changedmodules must be collected before the refresh, or nothing would ever be reported.

The file also needs the handler delegate types at namespace level, and the private thread-safe call delegates, which the manager's events and calls probably depend on. The test should share one settings dictionary across managers. A second load of the same folder should report no "changed". After a module file is rewritten, the next load should report "changed" exactly once, and the load after that should report nothing again.